When I type a collection amount with a decimal comma one key at a time in the "Tahsilat Al" dialog, such as 7,25, the decimals do not survive into the recorded collection. Cash amounts need to keep their fractional part so customer balances stay correct.

The amount field in the sales components binds with Immediate set to true and InputMode decimal, so `_amount` updates through ValueChanged on every keystroke. It also passes a Pattern of "[0-9]*[.,]?[0-9]*". How the input component uses Pattern while the user is typing still needs a look. My guess is that it interferes with the half-typed value at the moment the comma is the last character. The value is then parsed and re-rendered, so the comma or the digits after it are probably lost. InputMode decimal already brings up the right keyboard, so I will drop the Pattern parameter and leave Immediate, InputMode and the binding as they are. Rewriting the parsing or turning off immediate binding would change more than the bug needs.

The test has to reproduce real typing, so it uses PressSequentiallyAsync and not a single fill. It opens the dialog for a customer with a 10 sale and first checks that the amount input has focus. It types "7,25", pays in cash and waits for the collect tag to show in the ledger. It then checks in the database that CashAmount is exactly 7.25 and that CurrentBalance is 2.75.